The input reader in this PUT parsing method is closed only on the bad-date early returns. When parsing throws partway through, the file stays open and locked. The reader should always be released, whichever way the method leaves the loop.

Right now the loop reading `sr` line by line calls `sr.Close()` by hand just before each of the three "PUT::Bad input Date" returns of 1. Any other exit skips that. An exception thrown while a line is split or a value is converted leaves the stream open, and so does a path I simply overlooked. Adding a fourth manual close would not cover exceptions. A try/finally would work, but putting the existing `while` under `using (sr)` covers every exit with the least churn. It also matches how the sibling readers in the related namespaces are being handled.

Once `using` owns the reader, the hand-written closes before `return 1` go away. The scope ends with the loop, so I still need to check the code after it. If anything there touches `sr`, it would fail on a disposed reader. If there is probably a trailing `sr.Close()`, it becomes redundant, although closing twice is harmless. A test should feed a malformed date and confirm the method returns 1 with the file released. It should also make a mid-loop parse throw and confirm the file can be reopened or deleted afterwards.